Several parts of the client refer to item and config names that nothing defines yet, so the project does not build. The missing pieces cover a way to name the item-type enum when it is used as a mode, the boutique-logo and role-fragment kinds of item type, the sound effects of a classic dance judgement, the constellation shop's item kinds, a room's boy-and-girl team mode, and a classic song's tags (none, new, hot, default, guide). The names must resolve with the values the existing callers expect. That lets the build succeed and keeps these screens comparing against the same numbers as the rest of the item code.

Today the file opens with global using aliases that point other names at `ItemType`, `ItemSubType` and `BagType`. `ItemType` already carries several spellings per value: `Suit` is 5 with `SUIT` beside it, and `FRAG` is 12 with `Fragment` and `ItemType2_Frag`. `ItemTable` groups small nested holders such as the one with `BABYPROP` at 807, and a `Lib` namespace re-exposes some `ItemSubType` members as int constants. Callers elsewhere, though, use names that none of this provides. The new net handler file, for one, opens with `using BELROREN;`, so that namespace has to exist before it compiles.

I follow the pattern the file already uses and add names over existing values rather than new parallel enums. `ItemTypeMode` becomes one more global alias of `ItemType`, so values still compare and switch directly against item types with no casts. `Type_Icon_Heroic` sits on `Suit` and `Type_Role_Fragment` on `FRAG`, next to the other synonyms. The constellation shop's site kinds become their own enum, because they mix two sources. Coat and pet take the big type values of `ItemType.Clothing` and `ItemType.Pet`. Weapon and effect take `RolePart.Fly` and `RolePart.EFFECT`, which bound the body-part range and mark the expression. Deriving each one from its source enum, instead of writing literals, keeps them from drifting.

The song tags go in as int constants under `ClassicConst.SongType` rather than an enum, because the song table's tag value is probably read and compared as a plain int. None, new and hot are 0, 1 and 2, matching the shop's labels. The code never gives numbers for the default and guide songs, so I put them at 100 and 101, away from the real tags. The room team mode gets only `Boy_Girl = 2`, the one value `RoomInfo.teammode` is known to use. The dance judgement sounds are miss, bad, cool and good, at 0 to 3. The sound table's ids start at 2001, so none of these match a row and no sound plays. I record that in the comment so whoever maps them later sees it; it still needs a look.

Tests should pin down that `Type_Icon_Heroic` equals `ItemType.Suit` (5) and `Type_Role_Fragment` equals `ItemType.FRAG` (12). They should also check that `ItemTypeMode` is the very same type as `ItemType`. Each site kind should equal its source member, the song tag constants should be 0, 1, 2, 100 and 101, and `Boy_Girl` should be 2.